The settings round-trip test does not start from a real first start. It only restores default values, which may leave a saved user settings file behind. The test should begin with no saved settings at all, as a new user would, so it really checks that default-valued settings read back after save and reload.

Today the test calls Settings.Default.Reset() at the start and again at the end. Reset puts the values back to their defaults, but the provider probably still keeps a user settings file on disk. A real first start has no such file. So the test probably does not cover the case it is named for, which is settings that keep their defaults reading back after one other setting is saved. The Game helper now has a static FirstStart that deletes the test program's settings folder under LocalApplicationData and CompanyName, then reloads. The other tests use it too, so I will call it here instead of Reset.

Because the tests that need a first start now begin from that deleted-folder state, the Reset at the end adds nothing and can go. The test should still check that after changing CurrentLevel to 2, saving and reloading, LangID reads "DE", PlaySound is true and CurrentLevel is 2.